The form in JALRERO.Frm.Module595ToKhai that saves the declaration content and attached-dossier text (NoiDungs, HoSoKemTheo) does not compile. The project therefore cannot build, and the forms and dialog tests that depend on it cannot run. The form should compile cleanly and keep its current save behaviour and layout, with the header label still padded by 5 on every side.

The save path fills the TK3_TS.NoiDung document from txtNoiDung and txtHoSoKemTheo. It then calls ((BaseModel)_model).Update with a string passed by ref. The compiler rejects this, which probably means the Update overload in use declares that parameter as out. The value starts as an empty string and is never read afterwards, so passing it as out changes nothing at runtime. I keep the declaration and the initial value as they are. In the designer code, label17.Padding is assigned a System.Drawing.Size, but the Padding property expects System.Windows.Forms.Padding. The intent, 5 on each side, maps to the uniform Padding(5) constructor, so the label looks the same.

Two using directives, JALRERO.Business and JALRERO.Frm.Module595ToKhai.Model, probably either fail to resolve or bring in names that clash with BaseModel or other types the form uses. I drop both, and then I need to check that every type the form names still resolves, since BaseModel is only reached through a cast. Other Update callers elsewhere in the project still need a look for the same ref/out mismatch. The useful test is a clean build, plus a save that reaches Update and returns its result.